On a level with fewer than the usual number of towers, losing a tower gives the other side's minions the wrong level, and the match may not end when the last tower falls. Each lost tower should raise the opposing minions to level 1 plus towers lost, and losing all of a side's towers should end the match.

The tower-loss rule is described today as "level 4 minus towers left". That formula only gives the right answer when a side starts with three towers. On a level with two red towers, losing one leaves one standing, which yields level 3 instead of 2. The match-over check probably has the same hidden assumption about the starting count, so a two-tower side might not end the game on its second loss. I will base the rule on towers lost, not towers left, so the result no longer depends on how many towers the level places. I also need to check that the end-of-match condition fires when a side's own towers run out rather than at a fixed number.

The existing test stays as it is: the level file's upgrade via improveflog and the defeat screen on the final loss still have to behave the same. I am correcting its comment to "1 + towers lost". The new case starts "yan", removes one entry from MapSize.current.RedTowers so red has two towers, and calls losetower twice. After the first call, the blue wave must match the level-2 minions. After the second, the personover panel must be active.